The hammer crafting test sometimes fails for no real reason. A rare lucky craft can raise the item's quality before the anvil minigame starts, and the test's expected final quality ignores that. The test should pass whether or not the lucky upgrade occurs.

The test waits for the forge, then plays three anvil hits. It adds up a net score, +1 for a "Perfect" label and -1 for a "Poor" one. It then expects the hammer's quality to equal Shopkeeper.Quality.Poor plus the net score clamped to -1..1. The test assumes the craft always starts at Poor. But the game has a small lucky-craft chance, about 4% per the behaviour I'm accounting for, that raises the quality once before the minigame. When that happens the test is off by one and fails now and then.

I could force the randomness off, but nothing in this test sets up a seed or a hook, so that means touching other code. Instead I'll check the screen for the "Item upgraded" message right after the forge frames and before any anvil input. That gives a 0 or 1 bump, which I add to the expected quality outside the clamp, because the lucky step is separate from the net hit score. I'm assuming the message is still on screen at that point, and that probably needs a look. The wood, iron and experience checks stay the same.